Multi-word variations such as phrases with spaces can never match in the search range helper. The check stops at the first whitespace, so only the first word is compared. Spaces should stay part of the compared text, while line breaks and tabs still end it.

Right now the loop in SearchRangeHelper walks the characters of the text and breaks as soon as string.IsNullOrWhiteSpace is true for the current character. That means a space ends the scan exactly like a line break does. Only the first word ever reaches the comparison against a variation, so any variation that contains a space is unreachable. The comment says the intent was to keep line breaks and new lines out, so treating a space as a terminator looks like an overreach, not a design choice.

The smallest fix is to leave the whitespace test alone and exclude the ordinary space character from it. Tabs, carriage returns and line feeds still stop the scan. I'd rather not rewrite this as an explicit list of line-break characters, because that could miss other whitespace the current check already covers. Other Unicode spaces, such as a non-breaking space, still end the scan, which is probably acceptable but worth noting. The existing behaviour that every prefix overwrites the result stays as it is. So does the edge case where leading text beginning with a space never matches, and that edge case deserves a second look now that spaces no longer break the loop. I need to update the summary and inline comments to say line break or tab. Tests should check that a phrase like "per cent" matches its variation, and that text cut by a newline or tab still compares only the part before it.